The editor tests never check the "text has changed" flag after opening a plain text file or after Save As. A regression that leaves a freshly loaded or just-saved document marked as modified would go unnoticed, and users would get needless "save changes?" prompts. Several tests also quietly force the flag back to false before they end, which hides how the editor really behaves. The tests should assert that the flag is clear after a load and after a successful Save As, and stop forcing it at the end.

Right now the load test checks the text, the file name, the document URL and UpdateHTMLDocToDAT. The Save As test checks that copy.txt holds "saved\n". Neither reads ed.TextHasChanged. Separately, the font property test, the selection/clipboard test around toolStripMenuItem23, the list-mode test around toolStripMenuItem7, and the test that offers the document through toolStripMenuItem15 each end by setting ed.TextHasChanged = false. That is probably there so that closing the editor at the end of the test does not hit an unsaved-changes prompt. The price is that the tests stop describing real behaviour, and a wrong dirty state never shows up.

I want the tests to pin down the state the user sees. After the plain.txt load, TextHasChanged must be false, because loading is not an edit. After Save As writes copy.txt, it must also be false, because the content on disk now matches the editor. I put these assertions right next to the existing file-name and file-content checks, so a failure points straight at the load or save path.

Removing the manual resets is the riskier part. Before I do it, I need to check how these tests dispose the editor. If closing with unsaved text raises a dialog that nothing answers, a test could hang or fail in teardown rather than in its assertions. So I have to look at the helper that builds and tears down the editor, and at whatever AnswerBoxes covers, to confirm the modified state at the end of these tests is handled. Only then do the four resets go.